The column-definition writers that turn a parsed source column into target SQL (the SQL Server/Access-style bracketed writers and the Oracle NUMBER-based writers) each cast `c.ColumnType` to `int` before switching on it. This is noise: the cast suggests that ColumnType is some other type that needs converting, which confuses readers and draws redundant-cast warnings. The switches should read the column type directly, and the generated SQL for every source type must stay exactly the same. The comment explaining that each source type has its own numbering still applies.

Eight writer methods build a column fragment from the column name plus a type keyword such as INTEGER, FLOAT, DOUBLE, NUMBER(10) or NUMBER. Each one picks that keyword with `switch ((int)c.ColumnType)`, and the case labels are plain integer literals. The numbering differs by source: one family maps 0 and 8 to an integer type, another maps 6 to integer and 0 to floating point, and a third maps 1 to integer and 3 to floating point. The existing comment warns that these writers cannot be swapped. None of that changes. The only question is whether the cast does anything.

Bare integer case labels such as 6, 3 or 8 would not compile against an enum switch, and nothing else in the project changes alongside this. So ColumnType is probably already declared as `int`, or at least as an integral type whose values convert to int without loss. I should still check the declaration of `Column.ColumnType` before relying on that. If it is `int`, the cast does nothing and switching on the property directly is equivalent. If it turns out to be a narrower integral type, the constant labels still convert as long as they fit in range, and all the labels here are small. I won't take the bigger step of replacing the literals with named constants or an enum. Each source family uses its own numbering, so one shared set of names would mislead, and that step would change far more than this cleanup needs.

I apply the same edit to all eight switches so the writers stay consistent, and I leave the case bodies and the default handling alone. The whole thing should compile, and no redundant-cast warnings should remain at these sites. A test should pin the mapping down: for each writer, feed columns carrying each listed code and check that the emitted fragment, including the bracketed or unbracketed name and the type keyword, matches what is produced today.